In the function block factory, the line that sets the POU's interface text casts `pou` to `IPOUObject` even though it is already typed that way. The extra cast is noise that makes the line harder to read. The behaviour must stay exactly the same.

The POU is created through `ComponentManager.Singleton.CreateInstance<IPOUObject>(GUID_POUOBJECT)`. Since it is declared with `var`, the local `pou` is already typed `IPOUObject`. The next line still wraps it in `((IPOUObject)pou)` before reaching `.Interface`. That inner cast is a no-op, so I drop it and access `pou.Interface` directly.

The outer cast to `ITextVarDeclObject` stays, because `Interface` is probably typed more generally, and `TextDocument.Text` is needed to assign `fbInterfaceText`. Nothing else in the method needs to change, and the `st` creation below is untouched. Because this is purely syntactic, a test can only confirm that the created POU's interface text still equals the generated FB interface text. Existing factory tests, if any, should keep passing unchanged.